Undoing a time-series dataset rename can leave data file mappings with the wrong names. The rename matches mapping names loosely, ignoring case and surrounding whitespace, so several mappings whose names differ only in that way all take the new name. Undo then gives every one of them the exact old name and loses their original spelling. Undo should return each mapping to exactly the name it had before the rename.

Right now DoOp calls RenameDataFileMapping(_oldName, _newName). That walks the files and, wherever a mapping's trimmed name equals fromName ignoring case, sets the name to toName. UndoOp just runs the same routine with the arguments swapped. So undo matches the mappings that now hold _newName, which is loose again, and writes _oldName into each of them. Mappings that were called " Flow" or "FLOW" before the rename all come back as _oldName. If another mapping already had a name loosely equal to _newName before the rename, undo renames that one too, even though the rename never touched it.

The fix is to record, during the forward rename, each mapping object together with its exact previous name, and on undo to restore only those. I keep a list of restore actions that capture the mapping reference and its prior name. DoOp clears the list first so that a redo after an undo does not add duplicate entries. The loose matching in the forward direction stays as it is. Tests should check that mappings with differently cased or padded names get back their exact spelling after undo, that a mapping already named like _newName is left alone by undo, and that an undo, redo, undo sequence still restores the original names.